When WS_Consulta_NFe3G looks up a certificate from the Windows store, it still offers or matches expired and not-yet-valid certificates. Only certificates valid at the current date, and usable for digital signature, should be listed or matched by name, so that an unusable certificate is never picked.

The code opens the store and takes X509Store.Certificates into X509Certs. It then calls Find with FindByTimeValid and Date.Now, but it throws the result away. X509Certificate2Collection.Find does not filter the collection in place. It returns a new collection. So the later FindByKeyUsage search for DigitalSignature runs over every certificate in the store, including ones whose validity period excludes today. The fix is to assign the time-valid result back to X509Certs. I prefer reassigning over adding a new variable because the following FindByKeyUsage call already reads X509Certs, so nothing else in that line has to change.

The same discarded-result pattern probably exists in sibling web-service classes, and those need the same correction. Some use a collection1/collection2 chain where the second search should read from the first result. A test should put an expired certificate with DigitalSignature usage in the store and confirm it no longer appears in the dialog list or in the name match.